Hooking the overloaded debug drawing helpers in `DebugUtils` does not work reliably. `DrawLineAndLabel` and `DrawDottedLineAndLabel` each have two overloads: one without and one with an extra `float` after the two positions. Subscribing to the per-overload events (for example `DrawLineAndLabel_Vector3_Vector3_float_string_Color_float_float_intPrefix`) does not reliably attach to the overload its name describes. It may fail outright or attach to the other overload. Each event should hook exactly the overload its name and delegate signature describe, and unsubscribing should detach from that same method.

Every add and remove accessor for these events resolves its target the same way. It calls `AccessTools.Method(typeof(DebugUtils), "DrawLineAndLabel")` or the same with `"DrawDottedLineAndLabel"`, passing only a name. The events are named after full parameter lists, such as `Vector3_Vector3_string_Color_float_float_int` versus `Vector3_Vector3_float_string_Color_float_float_int`, so there are at least two methods with each name. A name-only lookup cannot tell them apart. Depending on how the reflection helper handles ambiguity, it probably either throws an ambiguous-match error or returns a method other than the one the delegate was written for. Either way, all eight accessors for a given name point at the same method, whichever that is. A prefix whose delegate expects the extra `float` could end up attached to the overload without it.

The fix is to pass the exact parameter types to `AccessTools.Method`. The types are already spelled out in the event names, so the arrays follow directly. The shorter `DrawLineAndLabel` gets `Vector3, Vector3, string, Color, float, float, int`, and the longer one inserts a `float` after the second `Vector3`. `DrawDottedLineAndLabel` has the same shape with one fewer trailing `float`: `Vector3, Vector3, string, Color, float, int`, plus the variant with the extra `float` in third position. I'll build the array inline as `new System.Type[] { ... }` in each accessor. That keeps each event self-contained and matches the flat style of the surrounding generated-looking code.

I considered caching the resolved `MethodInfo` in a static field per overload. That would remove the repeated type arrays, but it changes the file's structure for little gain. Another option is to look the method up by name and then filter on parameter count. That is more fragile than stating the signature outright, and the event names already commit to a precise signature.

The remove accessors need the same treatment as the add accessors. `HookManager.Remove` must receive the same `MethodInfo` that `AddPrefix` or `AddPostfix` received, or unsubscribing will miss the hook or hit the wrong method. I'll update prefix and postfix, add and remove, for both overloads of both names: sixteen call sites in total. The neighbouring `DrawLineAndLabelWithArrow` and `DrawDottedLineAndLabelWithArrow` events still use name-only lookups. Those are presumably single-overload methods where a name-only lookup is fine, but I should confirm that. Any other overloaded `DebugUtils` members elsewhere in this file still need a look for the same pattern.

One edge case is that the type arrays have to match the real declarations exactly. That includes `UnityEngine.Color` rather than some other colour type, and `float` rather than `double`. Otherwise the lookup returns null and hooking fails in a new way. `Vector3` and `Color` are presumably already in scope here via `UnityEngine`, since the event names use them, but I should check the usings compile. Parameter order matters too: the distinguishing `float` sits third, not last.

A test should subscribe a prefix to each overload's event and call each overload of `DrawLineAndLabel` and `DrawDottedLineAndLabel`. It should assert that only the matching hook fires and that its arguments arrive with the right values. It should also check that subscribing to one overload's event no longer throws. Finally, it should unsubscribe and confirm the hook no longer runs, while a hook on the sibling overload stays in place.